Returning to the main scene, for example going into the package screen and back, reloads the battle team's character models even when the team has not changed. That causes needless loading work. The models should stay as they are unless the team has actually changed since they were loaded.

IsNeedReloadDynamicRes compares the context's LastBattleTeamInfoUpdateTime with the recorded _lastBattleTeamInfoUpdateTime. Its comment says the recorded time starts at DateTime.MinValue, so any real update time counts as newer. Nothing in CollectAllSpriteResPathForLoadDynamicRes, where the team cards from battleTeamCardList are collected for loading, stores the time. If it is never set anywhere else, which I still need to check, the check stays true on every return and the models are rebuilt each time.

The fix is to take the timestamp at the point where the team's models are collected, so the recorded time matches what is loaded. Taking it at that point, not after the load finishes, means a team change that lands during loading still shows as newer and causes a reload. I also need to update the comment on IsNeedReloadDynamicRes. A test should go to the main scene, go to the package screen and back, and check that the same model object is still under showPlatform01.